Some screens, such as national tax payment, need a control like the withdrawal account combo box to be filled from a value the message already holds, for example "##이체계좌". Today an Init template can only set a control to a fixed value or shape a grid. Code tables that ship as template resources also cannot be fetched as raw text for the message to read in. The Init template should be able to fill a control from a message key, and callers should be able to get a template's text as it ships.

Right now XctlTemplate.Load does two jobs at once. It walks from the form's type up through its base types, looks for a manifest resource named "Xctl/" + type.Name + "/" + name, and falls back to "Xctl/" + name in the form's own assembly. It then parses the stream it finds into Items that carry Key, Caption, Value, Func, Format and Append. The lookup opens each resource through a private LoadResource helper that also does the parsing, so nothing else can get at the raw stream.

I'm pulling the lookup out into a public Open(formType, name) that returns the stream, or null when the name is empty or no resource exists. Load then just wraps Open in its using block and parses as before. That way the message class can read a template's text through a GetString method and pass it to TransformFromXml without copying the resolution rules. The other option, duplicating the base-type walk in the message class, would let the two lookups drift apart. GetString doesn't guard against a null stream, so I probably need to check whether callers only ask for templates that exist.

For the Init side, items get a From attribute holding a message key. ApplyInit sets the control from GetValue(form, item.From), put through Formatted, which fixed values are not, and runs this after Value. Filling a combo box also needs a ComboBox provider, and GetValue(key, expression) now has to treat text that isn't a key as a literal. Tests should check that a from item fills comboBoxAcctno, that a form-specific template still takes precedence over the shared one, and that an empty name still returns null.